The code that populates the satisfy display-state dictionary and recalculates satisfy gains no longer compiles. The satisfy display and curve enum members it uses appear to have been renamed elsewhere. The display toggle must still map "current gains" and "end gains" to the right curves. Recalculation must still target the current satisfy gains before progress is committed.

Today the lazily built _SatisfyDisplayStateList maps the localized CurrentGains and EndGains strings to SatisfySelectedDisplayCurves.CurrentGains and SatisfySelectedDisplayCurves.EndGains. The recalculation path calls program.ForceToReCalculateGains(SatisfyCurves.Satisfy) under a timed study. It then calls CommitSatisfyProgress(Side). Those member names probably no longer exist. The enum values are now probably Current and End on SatisfySelectedDisplayCurves, and SatisfyCurrent on SatisfyCurves, so this file has to follow. I'll point each reference at the new member with the same meaning. Keys, ordering, logging and the commit step stay untouched. I'm not adding aliases back into the enums, because that would keep two names for one value.

One semantic point needs a check. SatisfyCurves.Satisfy was a single value, and SatisfyCurrent suggests the enum now separates current from end. I should confirm that recalculating only the current curve is what ForceToReCalculateGains expects before committing progress. I'll also look for other callers of the old names. A test should check that selecting each localized label yields the matching display curve. It should also check that recalculation is invoked with SatisfyCurrent before the commit.